Opportunity and phone lists fail to load their rows through the client proxy. The listing calls meant for them are often not reached, so list views and the start-up module globals (opportunity stages, phone stages and the like) come back wrong or empty. Opening a call's recording or voicemail simply refuses. Every entity that lists its rows through its entity service should do so in one consistent way, whatever type the caller holds it by. Phone recordings should open as a local file. Ticket statuses and categories should still load in full.

ServiceEntityDB takes an extra service name in its constructor and keeps it in its own protected Service field. That field hides the Service the base EntityDB already uses, as OpportunityEntityDB's Invoke calls show. Its list and relation methods are declared with new, not override. So anything that calls LoadAllListView(int) through EntityDB or a base reference gets the base implementation and never reaches the service call. Opportunity sidestepped this by deriving straight from EntityDB and writing its own override with a different PageSortFilter, one that has no Scope. That gives two divergent ways to ask the service for a page.

I make LoadAllListView(int) a true override in ServiceEntityDB that builds the Scope.All filter, and I drop the private service field and constructor argument so the inherited Service is used. The base presumably resolves it as I{name}Service, which the callers' "IPhoneService" matches, though I still need to confirm that. OpportunityEntityDB then derives from ServiceEntityDB and loses its own override, and PhoneEntityDB stops passing the service name. The ids overload of LoadAllListView stays as a new method, since the base probably has no virtual for it. I drop the entity/date overload and the HasRelation and LoadAllRelatedEntities hiders, which leaves those to EntityDB. I still need to check how the base answers them before I rely on it.

Alongside this, the paged LoadAll moves from the ticket-only helper into ObjectDB itself, so every controller list is read page by page until a short page or the total is reached. PhoneEntityDB.ReadPath downloads the stored file. A test should pin down that after login the module globals are populated: note settings, task metas, phone stages, and opportunity stages and the custom-fields tab name.